The uber tile base view model has only the constructor that takes the nightly maintenance service. The vertical tile view models need more services when they are built, such as the cache, the local cache helper, the application properties and the resource manager, so they cannot be constructed through the base. They also need one shared way to show a localized error message from a resource key, instead of each tile fetching the text and calling the app's error service itself.

Right now UberTileBaseViewModel has a single constructor that takes INightlyMaintenanceService and passes it to the base. It has no reference to a resource manager, so it cannot look up error texts. The vertical tiles' forms, such as the new home tile, want to pass the cache service, the local cache helper, the application properties and the resource manager. I'll add two constructors that take those services. One also takes the nightly maintenance service and forwards it. The other calls the parameterless base constructor, which I still need to check exists on the parent. Both store only the resource manager in a readonly field. The cache and properties arguments are accepted so derived classes can keep one call shape, but the base does not keep them.

Then a protected ShowErrorAsync(resourceKey) looks up the text through TryGetResourceText. It resolves IErrorService from AppContainer.Instance and shows an Exception built from the message, with the message as the displayed text. I'm resolving through the container rather than adding another constructor parameter because IErrorService is app-wide, and adding it would widen every derived constructor again.

Edge cases: the existing single-argument constructor leaves _resourceManager null. The null-conditional means ShowErrorAsync then passes a null message rather than throwing, so I should confirm the error service tolerates that. A key with no resource probably also yields null from TryGetResourceText. Derived classes that assign their own _resourceManager field, as the home tile does, may be hiding this private one; that needs a look. A test should check that ShowErrorAsync passes the resource text, for example GenericErrorMessageText, to IErrorService.ShowAsync, and that a missing resource manager does not throw.